The job-info parser and its helper methods have a lot of one-shot temporaries: a value is read from a token into a local, and on the next line it is only copied into a property, converted to 0/1, or handed to a constructor. One of these locals even carries a stray trailing comment. This noise makes a long, repetitive file harder to scan and review. I want these spots tidied so each assignment reads as a single expression. Parsing results, file handling and the values that end up in the job info must stay exactly as they are.

Right now several key handlers in the parser do the same dance. When n equals 2 they call getBoolean(token, 1), store the result in a local (b or val), and then assign 1 or 0 to a property such as ThicknessMeasUse, NumberingEnabled, ScaleMeasMode or AlignTransmittedLightEnabled. The StageAbsorptionFreq handler reads getDouble into a local double and then casts it to float. Outside the parser, TextStampFileExists builds fname only to pass it to File.Exists. The file reader copies fname into a local text before opening the FileStream. The block-sequence code builds a NameValueParam in a local p just to add it to BlockSeq4DataMatrix. None of these locals is read a second time, so they add lines and names without adding meaning.

My plan is to inline each of them. Each assignment becomes one expression: the boolean call goes straight into the ternary, and the double call goes straight into the float cast. I keep the comment explaining that StageAbsorptionFreq is stored as float and written back with three decimals, because it documents behavior. I drop the dangling "// 1.0;" remark next to the ThicknessMeasUse local, since it explains nothing. I also keep the ReadWrite-sharing comment above the FileStream. I prefer inlining to a shared helper that turns a token into an int flag: the handlers differ only by target property, and a helper would be a larger change than this cleanup calls for.

Inlining must not change evaluation order or how many times anything runs. Every removed local is assigned once and used once, right after, with nothing in between. So getBoolean and getDouble still run once, under the same n checks. The FileStream still opens the same path with FileMode.Open, FileAccess.Read and FileShare.ReadWrite. The stamp path is still built by joining path, Path.DirectorySeparatorChar and StampName. Exceptions such as a parse failure in getDouble or a missing file will surface at the same point as before. No other file has to change, because no signature or public member is touched.

Tests should parse a job file with true and false values for the four flag keys and check that the properties become 1 and 0. They should check that StageAbsorptionFreq keeps its float value when written back, and that a NameValueParam entry with the expected name and number lands in BlockSeq4DataMatrix. TextStampFileExists should return true when the stamp file exists and false when it does not.